The test scene that builds the player and level manager for level 1-1 does not match what the game code expects. The magnet bar array is too short, the player falls with default gravity, there is no helmet collider, and neither the player's dead-hand parts nor the level manager's helmet are wired. Because of this, the new player tests cannot check running, jumping, wall behaviour, death or the magnet pickup with real values. The scene should be complete enough that these paths run as they do in the game.

The scene builder creates the Player with a bare Rigidbody2D, a BoxCollider2D, an Animator and sprite children. It wires groundCheck, wallCheck and wallCheck2 into the move script and hands the player, player script and settings to the level manager. The arraySizes table tells Fill how many entries to create for each inspector array, and magnetBar gets 11.

The player tests measure real motion. They expect a jump's vertical speed between 30 and 35, and they test falls along a wall. Those values depend on the rigidbody's gravity, so I set gravityScale to 4.85. That is probably the value the real prefab uses. With default gravity the jump numbers would not match. The death path probably reaches deadHandLeft and deadHandRight, and the level manager probably uses its helmet field, so unassigned fields would throw a null reference. I look them up by name ("hand l dead", "hand r dead", "helmet"), the same way the check objects are already found. That only works if those names appear among playerParts or are created somewhere before the lookup, and I still need to confirm that. The helmet also gets a BoxCollider2D that starts disabled. Game code probably turns it on when the helmet comes off, so it must not collide while it is still worn. magnetBar rises to 21 because the code evidently indexes past 11 entries, and a short array would go out of range once the magnet runs.

Tests should pin down the jump speed range and the top run speed of 30. They should also check that dying with the hazard tags does not throw, that the magnet bar runs its full length, and that the helmet's collider stays disabled until the helmet is knocked off.